The test file for the ElteRex controls keeps its input and screenshot helpers in a static class with the very generic name `Ui`. The class sits in a shared test project where other control families have their own helpers, and a second top-level type with the same name breaks the build of the whole test assembly. The helper class needs a name that is specific to the ElteRex tests so it cannot clash with helpers defined elsewhere. The helpers and every test that uses them should behave exactly as they do today.

The helper class `Ui` hosts controls on a shown window and drives them with the left mouse button. It imports `XOpenDisplay` and `XSetInputFocus` from libX11 and offers `Host`, `Shot`, `Enter`, `Down`, `Up`, `Click`, `Count`, `Pump`, `Field` and a `Red` colour. The test classes in this file use it throughout: `ElteRexButtonTests`, `ElteRexKeyBoardTests`, `ElteRexListTests` and `ElteRexPanelTests`. The class is declared as a bare `static class Ui` with no enclosing type. Unless a namespace wraps it, it is a top-level type.

The problem is the name, not the behaviour. Test files for other control libraries in the same project probably carry their own helper of the same shape and likely the same short name. If two files both declare a top-level `Ui`, the compiler reports a duplicate type and no test in the assembly runs. I still need to check the other test files to see what they declare. Either way, a generic name in a shared project is fragile.

I could wrap this file in a namespace, or nest the helper inside one of the test classes. A namespace would also force `using` changes and could alter how xUnit groups and displays the test names. Nesting would tie the helper to one class even though all four test classes share it. The simplest fix that leaves everything else alone is to give the class a prefixed name matching the test classes: `ElteRexUi`. That fits the existing `ElteRex...Tests` naming and keeps the helper where it is.

Everything else stays as it is. The DllImports, the method bodies and the summary comment do not change, and neither do the coordinates, colours and asserts in the tests. Every call site has to change, and there are many: the button strip test with its `middle` lambda and the red corner count, and the ZenrarenButtonEx/ZenrarenRoundedButton click loop. Then the radio `dot` lambda, the combo box host, and both keyboard tests. After those come the grid list view paging and selection clicks, the tab strip clicks, the tool bar red-word count, the receipt paging through `Field<int>`, `Field<Rectangle>` and `Field<Hashtable>`, and the pay details host. I have to catch compound uses such as `Ui.Count(Ui.Shot(bar), ..., Ui.Red)`, where the name appears three times in one expression. I will search the whole file for `Ui.` afterwards so no reference to the old name is left.

One edge case needs care. A plain text replace of `Ui` could also hit identifiers that merely contain those letters. I will only replace the qualified `Ui.` prefix and the class declaration, and check that nothing like `ZenrarenButton` or `ElteRex...` gets changed by mistake. I also need to confirm that `ElteRexUi` is not already used elsewhere in the project, or the clash just moves.

No new test is needed, because behaviour must stay identical. The existing tests are the check: the project must compile alongside the other helper files, and every test in this file must still pass with the same pixel colours, red-pixel thresholds, click counts, page indexes and text values.